A clan castle that the player rebuilds from its ruined state does not behave like a castle that was already standing. Once rebuilt, its flag probably never follows the clan: it does not show the clan's symbol, does not change when the symbol is edited, and is not hidden when the player leaves the clan. The clan tests do not catch this, because they start with a castle the server has already raised, not one the player rebuilds. A rebuilt castle should show the current clan's flag and follow later changes to it, and the tests should cover that path.

The clan test helper JoinWithACastle currently sidesteps the rebuild. It sets the server's type 19 building to level 1 before starting, so the game loads with a standing castle, and it only asserts that castleIsDestroyed is false. A real new account never gets there that way. Its castle is in ruins, and the player rebuilds it with the rebuild button. That path runs through ClanCastle.UpgradeAsQuaravelBonus. A castle loaded at level 0 is left out of ElementRegistrator, and the rebuild clears castleIsDestroyed without registering it. So the rebuilt castle probably never hears about clan changes, which is why its flag stays stale.

The fix in ClanCastle is small. When UpgradeAsQuaravelBonus runs at level 0, it registers the castle with ElementRegistrator, using the same level == 0 check that already decides whether the bottom buttons are told. I am not changing the load path to register ruined castles up front. A destroyed castle has no flag to update, and registering it early could send it updates it is not ready for.

The helper has to take the real route, or the test proves nothing. It raises the headquarters (type 18) to level 3 and adds 10000 gold, which the rebuild needs. Then it starts the game, taps the castle by its id, taps BottomButtonsManager.RebuildClanCastleButton, and waits until castleIsDestroyed is false. The `before` callback still runs inside the server lock, so callers keep their setup hook. Two assertions pin the flag. After leaving the clan, the castle's flagObject must be inactive. After the symbol is edited to pattern 3, the paternSprite of the faction's flag info must be the same sprite as BaseWindow.GetFlags().Paterns[3]. The faction matters: pirateFlagInfo or ninjaFlagInfo is chosen from UserData.isPirateFaction.